Every wait in the integration tests that depends on a registry value crossing the process has to spell out the long registry timeout by hand. Any new wait that forgets to do so falls back to a 5-second default. That default is shorter than a command and its answer can take, because Mono saves a dropped key 3 s after its write and each side may wait for one save. Such tests fail intermittently for no real reason. The polling helper's default timeout should itself be long enough for a registry round trip, so call sites no longer need to restate it.

Today `StandInWorld.Eventually` polls a condition until it holds or until `timeoutMs` runs out, and that parameter defaults to 5000. Right above it sits `RegistryRoundTripMs`, set to 10000. Its comment explains the number: Mono saves a dropped key 3 s after its write, and a command and its answer can each wait for one save. Nearly every caller I care about passes `StandInWorld.RegistryRoundTripMs` explicitly. That covers the `Command`, `Board` and `Saved` helpers, the removal checks for `h3` and `n3`, the dynamic-frame check that waits for `DynamicEffectData` to come back empty, and, in the web-side tests, `Taken`, `Saved` and the discovery-listing wait.

The trouble is that the safe value is opt-in. The default of 5000 is below what the comment says a round trip can need. So a helper written without the extra argument looks correct and usually passes, but it can lose the race against a slow registry save. The bug only appears under timing pressure, which makes it hard to trace back to a missing argument.

One option is to keep the explicit argument everywhere and rely on review to catch omissions. That does not fix the trap. The other is to raise the default. A default that is wrong for the main use of the helper is the real defect, so I am making `RegistryRoundTripMs` the default value of `timeoutMs`. Since it is already a `const int`, it is legal as a default parameter value. I am keeping the constant and its comment, because the reason for the number belongs next to it and it still documents the budget. With the default carrying the value, I am stripping the now-redundant argument from the call sites in both test files. That leaves one place to change the budget later, and the helpers read more plainly.

This also changes behaviour for any caller that relied on the old 5000 default. A positive wait only gets more slack, so it can only stop failing spuriously, never start. The case to check is a negative expectation, where a test asserts that something does *not* become true by calling `Eventually` and expecting false. Such a call would now block for the full 10 s instead of 5 s, which slows the suite noticeably. I still need to search the project for `Eventually` calls without a timeout argument, and for any wrapper such as `world.WaitFor` that might forward to it, and decide case by case. A wait that deliberately wants a shorter bound should pass its own value explicitly.

Nothing outside the test project should need to change. The parameter stays optional, so every existing call still compiles. Callers that pass a custom value keep exactly what they had.

No new test is needed, because the existing assertions are the check. After the edit, the dynamic-frame, removal, command, board and saved-value checks must still pass, using the default instead of the explicit constant. The total run time should not grow noticeably unless a negative-wait caller turns up. If one does, I will give it an explicit shorter timeout rather than let the new default slow it down.